When an ECG is printed or shown in print preview, the page label is wrong on the last page. Instead of "Seite 2/2" it reads "Seite 0/2", because the counter has already been reset when the label is written. Every page, including the last, should show its own number. A second run through the document, such as printing after the preview, should start again at page 1.

In zgPrint_PrintPage, the handler takes the current page's index range, shows those curves and moves the view. It then decides HasMorePages by comparing mPrintPageCurrent with mPrintPages.GetUpperBound(0). On the final page that same branch resets mPrintPageCurrent to 0 so the next pass through the document starts over. The TextObj found under cTxtPrintPage is filled in only after this, using mPrintPageCurrent. So the last page gets 0 as its number. I will set the label text right after the curves are positioned, before the HasMorePages check. The reset can stay where it is, since the preview and the later printer run depend on it to start over. Caching the page number in a local would also work, but moving the block is simpler.

A test should load a recording long enough to need two pages and call ECG_PrintOut in preview mode. It should then drive zgPrint_PrintPage twice until HasMorePages is false, reading the label after each page. The expected labels are "1/2", "2/2", "1/2", "2/2", prefixed with the PrintPageNum text. That checks both the last-page label and the restart.